The game timer sometimes shows the wrong number of digits for seconds near ten: a value just above 9 can show a single digit with no leading zero, and a value just under 10 can show three digits such as "010". The display should always show two-digit seconds.

The timer text is built by checking `minutes` and `seconds` against whole-number limits (`seconds > 9`, `seconds < 10`). The seconds are then printed with `ToString("f0")`, which rounds. So the branch choice and the printed value disagree between 9 and 10. At 9.3, `seconds > 9` is true, so no zero is added, but the text shows "9". At 9.7 with two-digit minutes, `seconds < 10` is true, so a zero is added in front of a rounded "10". The branch conditions need to split where the rounding splits, which is 9.5. Whole-number thresholds can never match that point.

I am keeping the current branch layout and changing only the thresholds to `>= 9.5f` and `< 9.5f`. I am not adding a separate formatting path. The value exactly 9.5 needs care: it should go to the no-padding branch, because I expect "f0" to round it up to "10". That is worth confirming. Rounding near 59.5 probably also needs a look. Tests should check 9.3, 9.5 and 9.7 seconds with both single-digit and two-digit minutes.